The personage import job reads as if it were copied from a news crawler, and that makes it confusing to maintain. The regex that pulls personage ids off the list page is called a news regex, the detail page address is held in a news-named variable, the uploaded file's name is held in a variable called url, and the single created personage is referred to in the plural. The store's province, city and county ids also carry casts that add nothing. Please tidy the naming so the code says what it does. Crawling, uploads and saved records must behave exactly as they do now.

The job walks list pages of personages. For each page it extracts ids with a regex that matches links of the form rwdetail_{id}.html inside the list-dot-img block. For each id it fetches the detail page, downloads the image into the file server and creates a personage record, then a staff info record that points back to it. The logic is fine. The names are not: the id regex is called newsIdRegex, the detail address is newsUrl, and the upload target path is url. The result of _personagesAdminAppService.CreateAsync is one personage but is stored in personages. Anyone reading this later could reasonably think it handles news, or that CreateAsync returns a collection.

I plan to rename each item to match what it holds. The regex becomes personageIdRegex, and its one use in the GetMachesList call changes with it. The detail page address becomes detailUrl and is passed to AHGetRequest. The upload path becomes fileName, which also matches the FileName property it is assigned to on DownloadRemoteFileRequest. This matters because the value is a storage path built from the tenant name, store/person, the publish date and a Guid, not a URL. I will leave the comment above it alone, because it already describes a file path. The create result becomes personage, and the two later reads of it, Thumb for Avatar and Id for PersonageId, move with it. All of these are private fields or locals, so nothing outside the job depends on the old names.

I also want to drop the (int) casts on store.CityId, store.CountyId and store.ProvinceId in the PersonagesCreateDto initialiser. This only works if those store properties are plain ints, which is probably so, but I need to check the store DTO before relying on it. If any of them were nullable, the conditional would become int? and fail to compile against an int target. In that case I would have to keep the cast or handle null explicitly. A long would also fail to narrow without the cast. So the type check decides whether this part goes in. Once the types are confirmed, the store-null branch still yields 0 as before.

I am not touching the regex patterns, the request URL format, the file path format or any control flow, so crawl results and stored data should be identical. The one edge case I can think of is a rename that is applied to the declaration but missed at a use site. The compiler would catch that, as long as no other local already has the same name. I will check that detailUrl, fileName and personage do not clash with anything already declared in the same method scope.

Testing is mainly a matter of building and confirming that behaviour has not changed. If a test harness exists for this job, a useful one would feed a list page containing a rwdetail link, check that the expected id is extracted, and check that the created staff info gets the personage's Id and Thumb. That would pin down the two places where the renamed result is read.